The host's state report prints a "marks:" line for every open popup, which adds noise to the report; it should list only the views and the puzzle state. Relatedly, entering the main scene with an empty "popup" parameter should behave as if no popup was requested.

Right now, after printing each view's "shows" line, the report walks every popup. For each one it collects the active child Transforms whose names start with "obj" and writes "  <popup name> marks: ..." whenever any exist. That popup pass is what I want gone, so I'm deleting the loop outright rather than filtering which popups or marks get printed. The view loop before it and the PuzzleCtrl lookup after it stay as they are. I still need to check whether `popups` is used anywhere else in the method, and drop its setup if this loop was its only user.

Alongside this, MainSceneHandler currently calls UGUIPopup.ShowPopup and returns whenever the enter parameter has a "popup" key, even when the value is empty. I'm adding an IsNullOrEmpty check so an empty value falls through to normal scene entry. A test should pin down two things: the report contains no "marks:" lines while popups are open, and entering with an empty popup value opens no popup.